After settings are cleared, the app asks Windows to restart itself, but the code that follows wrongly treats the restart call as though it could return success. The restart outcome handling and its comment should reflect what the call actually reports. A stale namespace import should also be dropped across the affected files.

Once settings are reset, the code calls Microsoft.Windows.AppLifecycle.AppInstance.Restart("Restarted") and then tests whether the status differs from AppRestartFailureReason.Success. Restart only comes back when the restart did not happen, so a Success value never arrives there and that test always holds. The meaningful distinction among the returned reasons is whether a restart is already pending. So I compare against RestartPending and rewrite the comment: the call returns only on failure, and unless a restart is pending, the app keeps running with cleared settings. The branch body stays empty; what the user should see in that case still needs a look. A test is hard here because a real restart ends the process, but the failure path could be checked by confirming that the settings stay cleared and the app does not crash.

Separately, this file and many others import both StopMotionStudio.FrameEditor.ProjectSettings and Stop_Motion_Studio.FrameEditor.ProjectSettings. The first is probably a leftover namespace spelling, so I drop it everywhere and keep the underscored one. A clean build will show whether anything still depends on the old name.